The top bar component keeps two dropdowns open or closed through public state named `IsShow` and `IsShow2`, with toggle methods `ShowToggle` and `ShowToggle2`. The names don't say which dropdown is which. One is the "Liên hệ mình" contact menu with the mail link. The other is the Discord/Facebook community menu. Anyone reading or reusing the component has to trace the render code to tell them apart. The state and toggles should have names that say which menu they control. Rendering and toggle behaviour must stay exactly as they are.

The component builds its render tree by hand and holds two public booleans. The first, `IsShow`, decides whether the contact anchor gets the "show" class, whether the mail `ul` is rendered at all, and the "show" class on that `ul`. The second, `IsShow2`, does the same three things for the community anchor and its list of Discord and Facebook links. The anchors' onclick handlers are wired through `EventCallback.Factory.Create<MouseEventArgs>` to `ShowToggle` and `ShowToggle2`. Each toggle flips its flag: if the flag is true it sets it false and returns, otherwise it sets it true.

Nothing here misbehaves. The problem is readability. A number suffix says nothing about which menu a flag drives, and because these members are public, outside code can touch them too. I want names that match the content. `IsShowContact` and `ShowToggleContact` fit the mail dropdown. `IsShowCommunity` and `ShowToggleCommunity` fit the Discord/Facebook dropdown. "Community" covers both platforms in that menu, where a platform-specific name like Discord would be too narrow.

I considered going further. I could fold the two flags into one enum or a single "which dropdown is open" value, or simplify the toggle bodies to a plain negation. The enum would change behaviour, because right now both dropdowns can be open at once, and a single value would make them mutually exclusive. That is a product decision, not a rename. Rewriting the toggle bodies is harmless but unrelated. I'd rather keep this change purely mechanical so it is easy to review, so I'm leaving the if/return/assign shape as it is and only swapping identifiers.

Within the render method, every use has to move together. Each flag appears three times: the anchor class, the `if` guard, and the `ul` class. Each toggle appears once, in the onclick callback. The sequence numbers passed to the builder (8, 13, 19, 21, 24 and so on) must stay untouched, because Blazor's diffing relies on them. The markup strings, including the mail address and the group links, also stay as they are. Only identifiers change, so the rendered HTML should be byte-for-byte identical.

The real risk is outside this class. Because the fields and methods are public, another component, a layout, or a test could be reading `IsShow`/`IsShow2` or calling `ShowToggle`/`ShowToggle2`. I'm told no other code file changes with this one, but I should still search the solution, Razor markup included, for the old names before committing. Any reference I miss would show up as a compile error rather than a silent behaviour change, which makes the rename fairly low risk. One softer case deserves a note: anything reflecting over member names would break quietly, and I don't expect any.

For tests, a bUnit-style check should render the component and confirm neither `ul` is present at first. Clicking the contact anchor should add "show" to that anchor and render the mail list, while leaving the community menu closed. A second click should remove it again. The community anchor needs the same checks. One more test should confirm both menus can be open at the same time, so the independence between them, which the rename preserves, is locked in.